Switching the temperature unit between Celsius and Fahrenheit on the A3700N analog input module leaves two problems. First, the Fahrenheit hysteresis range is built from the offset formula, so converted hysteresis values near the bottom or top get clamped to the wrong limits. Second, a low limit whose event trigger is not "Under" keeps its raw number and is never converted. Both make values drift or jump when users toggle units. Hysteresis bounds and all low limits should follow the selected unit.

Today ConvHysteresisFahrenheit is set to 33.8 through 1830.2, which is the Celsius range of 1 to 999 put through the full offset formula. Hysteresis is a temperature difference, and its own doc comment says UpdateTemperatureUnit converts it by the 1.8 factor only. A hysteresis of 1 C becomes 1.8 F, which falls below 33.8 and gets clamped up when Hysteresis1 or Hysteresis2 is fitted to range. The fix is to scale the bounds by 1.8 only, giving 1.8 and 1798.2. The other option, adding the 32 offset to the hysteresis values, would be wrong for a difference.

For the low limits, UpdateTemperatureUnit only converts LowLimit1 or LowLimit2 when its trigger is EventTriggerAI.Under. In any other mode the stored number stays in the old unit. If the user later switches the trigger to Under, the value is then read in the wrong unit. I want to convert these values in the other branch too, but leave the converter and FitToRange alone, because an unused limit should not be clamped or have a converter attached. The existing comment needs rewording to match. I should also check that changeTemp handles a round trip without too much rounding drift.

Tests should pin down that hysteresis 1 C becomes 1.8 F without clamping and 999 C becomes 1798.2 F. They should also check that a low limit under a non-Under trigger converts both ways and keeps its previous converter.